Several small helpers in our shared utility class give wrong results. The template fallback never finds a dated or suffixed variant such as "Quote 2024.docx" when "Quote.docx" is missing. Plugin file paths are built under the install folder rather than the plugins folder. The fractional-month calculation divides the leftover days by the length of the wrong month. ExtractDollarValue can misplace the decimal when a string contains more than one "$" and an earlier amount had a point. Each of these should behave as its comment says, because templates, plugins, billing periods and parsed amounts all depend on them.

The template lookup returns the exact file when it exists. Otherwise it builds a pattern by inserting "%" before the extension, or by appending it when the name has no dot, and passes that to DirectoryInfo.GetFiles. GetFiles only understands "*" and "?" as wildcards. A "%" is matched literally, so the fallback finds nothing unless a file really has a percent sign in its name, and the method returns null. The fix is to use "*" in both branches and to correct the summary and the inline comment so they describe the new pattern. The sort by modified date and the choice of the last match stay as they are.

getPluginsFileName formats installpath plus a backslash plus the name, which puts plugin files in the wrong folder. It should build the path from PluginsFolder. I concatenate without a separator, which assumes PluginsFolder already ends in a backslash. That still needs a look where PluginsFolder is defined. If it does not end in one, the result runs the folder and file names together. I also want to check the callers, in case any of them relied on the install-folder path.

In the month-difference routine, the leftover days after the whole months are divided by DateTime.DaysInMonth for the end date's month. The leftover span starts at temp, which is probably the start date moved forward by the whole months, and it may cross into a month of a different length. So the denominator should be the length of the month that begins at temp, which is temp.AddMonths(1) minus temp. That also handles start days near the end of a month, where AddMonths clamps the date. A test should compare spans that start in January and end in February, where the two denominators differ.

ExtractDollarValue keeps scanning after the first "$". Each later "$" clears Pennies but leaves FoundPoint set. If the earlier amount had a decimal point, the digits after the next "$" are handled as though a point had already been seen, so the value comes out wrong. I reset FoundPoint together with Pennies and update the summary to match. Tests should cover a string like "$1.50 ... $20" giving 20, a single amount giving the same result as before, and the STR_WITHOUTDOLLAR text being unchanged.